In the enemy spawner, the per-wave random roll that decides whether a big enemy is included sits in a variable named `i`. That reads like a loop counter inside a block full of loops. It should get a name that says what it holds, so the spawn logic is easier to follow and harder to break.

Right now the wave setup calls Random.Range(0, 100) once and stores the result in `i`. Inside the EnemySpawns loop, and the nested secondenemy loop under it, that value is compared against BigEnemySpawnChance, along with the spawningBig flag, to decide whether SpawningEnemy is called with true. The loops use EnemySpawns and secondenemy as their counters, so a stray `i` nearby looks like a leftover index. Someone could easily take it for one or reuse it by mistake.

I'll rename it to bigEnemyRoll and update its single use in the comparison. The roll still happens once per wave, before the loop, and the condition is otherwise unchanged, so spawn behaviour should be identical. The same kind of renaming is being done in the other generator and pickup scripts, which keeps things consistent. There's nothing new to test beyond checking that the project still compiles and that big enemies still appear at roughly the configured chance.